The loop that polls for an embedded video uses a flag named as though the browser has been disposed. It actually means the polling is done: a video was found, the attempt limit was passed, or an error occurred. Readers misread the exit conditions. The flag should say what it means.

The do/while loop waits 250 ms between attempts and stops when the flag `browserDisposed` is true. That flag is set in three places. One is the branch that clears `frameSource`. Another is the catch block. The last is the end-of-iteration line, which sets it to `videoFound || visitedCount > 40`. None of these checks or causes disposal of the browser, so the name is wrong. It suggests a lifetime concern that the loop never handles. I'm renaming it to `finished`, which fits every assignment site and the `while (!finished)` condition.

This is a pure rename, so the logic stays the same: the same delay guard, the same `> 40` bound, and the end-of-iteration line still overwrites the flag as it does now. I won't touch that behaviour here. No other files change, and this local is scoped to the method, so nothing outside it refers to the name. No new test is needed. Existing behaviour around finding the video and the attempt cap should still pass unchanged.